Today the generated RPC command classes (ExtensionActionCommands, ExtensionCommands, FullScreenCommands, PermissionManagerCommands, SpellCheckerCommands and similar) can only be built from a dispatch stub that the caller has already created. So every call site has to set up the stub by hand, repeating the service name and the dispose flag and setting the default target id separately. We want each class to be constructible straight from a connection and a default target id, with optional stub parameters, so wiring a service is one consistent step. The CreateEventStub generic constraint should also line up with what the dispatch expects.

Right now ExtensionActionCommands has a constructor that takes a dispatch and a dispose flag and sets dispose only when the flag is true and the dispatch is not null. Nothing builds the dispatch on the caller's behalf, so callers must create an RpcCommandsStub with the right ServiceName themselves and then assign DefaultTargetId. That is easy to get wrong: a mismatched service name means calls never reach the other side, as the class comment warns. I'll add two public constructors. One takes an IConnection and a default target id. The other also takes RpcCommandsStub.Parameters. Both chain to the existing constructor with a fresh stub built from ServiceName and pass dispose as true, because the object now owns the stub it made. A null parameters value falls back to a newly created Parameters instance, so passing null gives the defaults. I'm keeping the old constructor so any existing call sites still compile.

The same pair of constructors goes into ExtensionCommands, FullScreenCommands, PermissionManagerCommands, SpellCheckerCommands and the other generated command classes. The work is mechanical, but the ServiceName each one uses has to be checked.

CreateEventStub currently constrains TMessage to class, IMessage<TMessage> and new(). I'm adding IMessage explicitly, probably to match the constraint that dispatch.CreateEventStub declares, which still needs a check. Tests should confirm three things: each new constructor produces a stub that owns disposal, DefaultTargetId is set, and null parameters behaves the same as default parameters.